CadEditorViewModel no longer compiles. Its partial class parts, spread across several files, each declare the same members again. Template edit sessions and panels for bushing, clip, wind and cookie-cutter are repeated, and so are _session and _cc2d and the AllFinite and AnyAboveHundred helpers. The compiler rejects these as duplicate definitions. Each member should be declared exactly once across the whole class, with editor behaviour unchanged, so the desktop app builds again.

At the top of this file, CadEditorViewModel declares _bshEdit, _bshPanel, _bshQueueGeneration, _clipEdit, _clipPanel, _windEdit, _windPanel, _windQueueGeneration, _ccsEdit, _cc2d and the readonly _session. Further down it defines the internal static helpers AllFinite and AnyAboveHundred. Other parts of the same partial class declare many of these same names. Some use the fully qualified TorviNia.Core.Templates types, and a few drop the nullable annotation. C# treats every one of these as a duplicate member, so the build breaks.

My plan is to choose one owning declaration per member and delete the copies, without renaming anything. Renaming would mean touching every call site, and all the parts already mean the same field. One place that holds the shared edit sessions, including _bshEdit, _windEdit and _ccsEdit, is the comma-separated TemplateEditSession declaration. In this file I keep the request and generation counters that stay unique here: _bshFinishRequest, _clipQueueGeneration, _clipFinishRequest, _windFinishRequest, _ccsQueueGeneration and _ccsFinishRequest. I also keep _clipTranslucent and _ccsPanel here, because other parts are giving up their copies of those two. The risk is the opposite mistake, where removing copies from every file leaves a member with no declaration at all. I still need to confirm that _session, _bshQueueGeneration, _windQueueGeneration, _clipEdit, _clipPanel, _cc2d, AllFinite and AnyAboveHundred each survive exactly once somewhere in the class. Where the kept copy differs in nullability, call sites may need a look.

The main check is a clean build with no duplicate-member errors. Existing tests should pin the helpers' behaviour. For example, AnyAboveHundred must still accept 100.0000000005 and reject 100.00000001. The bushing and clip edit flows should also behave the same as before.